Loading a hero prefab from an asset bundle in the spell pack item controller can crash. If the bundle fails to load, it dereferences a null bundle. If the same bundle id was loaded before, adding to heroesPrefabs throws on the duplicate key. The load should survive both cases.

Inside the completion callback, the code stores the bundle and error and then calls assetBundle.Load straight away, without checking whether the bundle arrived. It then calls heroesPrefabs.Add with assetBundleId as the key. A failed download leaves assetBundle null, so Load throws. A second load of the same id makes Add throw, as the existing comment says. Either exception probably skips the line that sets waiting to false, so anything polling that flag would hang.

I'll guard the load with a null check on assetBundle, so a failed bundle just records the error and still clears waiting. I'll also switch from Add to the indexer, so a repeat load replaces the stored prefab instead of throwing. I prefer that to ContainsKey-then-skip because a fresh load should win. Tests should cover a null bundle, where waiting is still cleared and nothing is stored, and a repeated id, where the latest prefab ends up in heroesPrefabs.